The warehouse entry screen's cost and stock code, like the rest of the warehouse module, is full of casts that do nothing: values already decimal are cast to decimal again, and nulls are cast to nullable types. The noise makes the freight, ICMS and discount proration and the unit-price recalculation hard to read and review, and the IDE flags them as redundant. The casts that do nothing should go, so the arithmetic reads plainly. Every computed value, stock posting and query result must stay exactly as it is today.

The entry-editing code computes each item's share as quantity times unit price, rounded to two decimals. It then adds freight and ICMS and subtracts the discount, each in proportion to that share over `valo_total_produto`. Almost every operand is wrapped in a `(decimal)` cast. The rounded share is cast to decimal before `Math.Round`, although the product of `qtde_entrada` and `valo_unitario` coalesced with `?? 0` is already decimal. `valorAtualizado` is then cast again at three of its four uses, although it is a decimal local. The ICMS and discount totals are cast too. They can only be non-nullable decimals, or the expression could not land in `decimal valorAtualizarTotal` without them. The same pattern repeats when a typed total drives the unit price, and in the deltas passed to `GerenciadorEstoqueAlmoxarifado.AtualizaEstoque`.

These casts are leftovers. They change nothing, and they hide which conversions actually matter. I want to strip only the no-op casts and keep every one that carries meaning. `valo_total_produto` and `valo_total_frete` are nullable, so the `(decimal)` on the first and the `?? 0` on the second stay. So does the `(decimal)` on `qtde_entrada` in both divisions, the `(short)` on the warehouse and item codes, and the `(DateTime)` on `data_entrada`. I am not going to change the entity property types or suppress the analyzer warning. Either would be a different and riskier change than plain cleanup.

A few spots need care because dropping a cast can quietly change its type. In the zero-quantity branch, the ternary's `(decimal?) null` becomes a bare `null`. That relies on the conditional being typed from its target `decimal?`, so I should confirm the project's language version supports it. For the other branch and for `valo_unitario`, I am treating `valorTotal` as already a non-nullable decimal. If it were nullable, the old cast would throw on null and the new code would quietly yield null instead. I'll check its declaration before removing the cast. Likewise, the `(decimal)` around `qtdeNova - qtdeAntiga` and `valoTotalNovo - valoTotalAntigo` only comes off if those locals are plain decimals. If they are nullable, the result has to match the `AtualizaEstoque` parameter types, which still need a look.

The other warehouse files get the same treatment, mostly inside Entity Framework `Where` and `FirstOrDefault` lambdas. `(int?)` and `(int)` wrappers on almoxarifado, vehicle, driver, supplier and destination codes go away, and a `(short)` goes from a warehouse-code assignment. Comparisons between nullable and non-nullable values are lifted either way. Even so, these are expression trees, so the generated SQL is probably equivalent but deserves a check. A missing conversion node could shift how a parameter is typed. The explicit `(int)` on `AlmoxarifadoAtual` and on the company code stays where it is still written that way.

Nothing should behave differently. Decimal division and rounding see the same operand types as before, so precision and midpoint handling are the same. The zero-quantity path still skips the 100000 limit check, because `valorUnitario` is still null there. The condition `qtdeAntiga != qtdeNova || valoTotalAntigo != valoTotalNovo` still decides whether stock is posted.

Tests should pin the documented examples. Quantity 2 at 10.00, in a products total of 100.00 with freight 10.00, ICMS 5.00 and discount 5.00, must give 22.00, with null freight treated as zero. A total of 50.00 over quantity 4 must set the unit price to 12.50. Zero quantity must leave the unit price unchecked. An unchanged edit must post no stock movement. The report and usage-lookup queries should return the same rows for a given warehouse, vehicle and supplier filter, including supplier 0 and vehicle 0 meaning "all".